The document dialog breaks or misleads in several ways when the saved settings or the server data are incomplete. The foreign-currency checkbox can be ticked even when no currencies are available and none is saved. The custom bank account checkbox can be ticked when no bank accounts were loaded. A missing saved date tries to set the date picker to 1.1.0001. Picking a currency with no known rate throws an exception. The dialog should open and work cleanly in all of these cases.

Today cbForeign.Enabled depends only on conf.CiziMena and the excluded document types "4,5,9,11,14,16". This runs after loadCiziMeny, so the checkbox can end up enabled over an empty cboForeign. I am adding a further condition: enable it only when cboForeign has items, or when the node already holds a saved "FOREIGN" value. The second case keeps an existing foreign document editable. The custom account branch has the same problem. It sets cbVlastniUcet.Enabled = true and then calls loadUcty(xn). Re-evaluating the flag after loading, from whether cbBanka has items, is simpler than threading a result back out of loadUcty.

When "DATE" is missing, getValueLong returns 0 ticks. Building a DateTime of 1.1.0001 and assigning it to dtpDatum is below the picker's MinDate, so the assignment probably throws. I compare the ticks against dtpDatum.MinDate.Ticks and assign only when the value is at or above it. Otherwise the picker keeps its default. I prefer this to clamping to MinDate, because a clamped date would look like real data.

In cboForeign_TextChanged, indexing ratios throws KeyNotFoundException for an unknown currency. TryGetValue with a double out-parameter avoids that. When the key is missing, tbKurz and llKurz keep whatever rate is shown, and lbCM still updates its caption. SelectedItem being null is still unhandled, and that needs a look.

Tests should cover these cases:
- an empty currency list with no saved FOREIGN disables cbForeign, and a saved FOREIGN enables it;
- no loaded accounts disables cbVlastniUcet;
- a missing DATE leaves the default date;
- an unknown currency leaves the rate text unchanged without throwing.